Several public names in the game scripts are misspelled. BossDamageObject2 has notDestoyOnStart. GAMEController has turorialC, CheckIfLefWalsDamaged and CheckIfRightWalsDamaged. The soldier and archer method is GoToDestionation2. Villagers have StopRepearing, and ObjectHealth has repearVillagersCnt. These typos make the code hard to search and easy to get wrong, and the play-mode tests repeat them. The wanted outcome is correctly spelled names across the project, with no change in behaviour. In particular, boss projectiles must still linger or self-destruct exactly as they do now.

In BossDamageObject2 the public bool notDestoyOnStart controls three things. If it is false, Start schedules Destroy after 2.3 s. On a hit that SetHealth rejects, the object is destroyed right away unless the flag is set. After a non-rock projectile deals its damage to a soldier, dog, emperor or the first target branch, damage is zeroed unless the flag is set. The only problem is the spelling. I want the name to read notDestroyOnStart, and every condition must keep exactly the same logic.

The flag is public and is set from code. Hostiles assigns p.notDestoyOnStart = true when it builds a lingering projectile, so that site has to be renamed with it. A serialized bool on a prefab is riskier. If any prefab or scene sets this field in the inspector, Unity matches serialized data by field name, so after the rename that value silently falls back to false. That would bring back the 2.3 s destroy and the damage zeroing on those objects. One option is to keep the old spelling and add a property with the new name, but that leaves the typo in the inspector. I prefer the clean rename, and I still need to check the prefabs and scenes for serialized values. If any exist, I will either re-set them or add FormerlySerializedAs.

The same question applies to the sweep in the other files. In GAMEController, turorialC becomes tutorialC. It is an inspector-assigned reference, so the scene assignment is probably lost unless it is migrated. That would break ShowTutorialArrowRain and the others, which call tutorialC right away. BarracksController, ArcheryController and the test files WheelTests, BuildingTests and BossTests also use it. GoToDestionation2 becomes GoToDestination2 on the soldier and archer classes. CheckIfLefWalsDamaged and CheckIfRightWalsDamaged get proper spelling. StopRepearing becomes StopRepairing in FarmerController and its caller in GAMEController. ObjectHealth.repearVillagersCnt becomes repairVillagersCnt, and FarmerController's increments and decrements must all move over together. Other files that declare or call these names still need updating, and the compiler will find them.

For tests, the existing tutorial assertions in BuildingTests and BossTests already cover that the tutorial reference is still wired. They check that the tutorial becomes active at barracks level 2 and that the right page is shown with timescale 0. For the projectile, a test should pin two cases. A projectile created through Hostiles with the flag set must survive past 2.3 s and keep its damage after a hit. A default one must be gone after 2.3 s, and a non-rock one must deal damage only once.